The coin/crystal indicator window no longer lines up with the rest of the code. It reaches the money counters, the bank window, the main menu controller, the gun shop, the scene-change window and the X3 event manager under names those classes no longer use, so the build breaks. I want it to use the same accessors as the bank, banner and bank controller code. It should still show the player's coins and crystals, route players to the tutorial or the bank as before, and show the X3 badge while that event runs.

Several classes are being brought onto one naming scheme for their singletons and fields, and this window still uses the old names. It reads Settings.MyCoins and Settings.MyCrystall for the labels. It reaches BankWindow.Instance, MainMenuController.sharedController, WindowShopGun.sharedInstance and ChangeSceneWindow.sharedInstance to open the bank. It reads EventX3Manager.Instance.InWorking for the X3 badge. The code around it now uses other names. PixelGunBanner writes Settings.CoinsCount and Settings.CrystalCount. BankWindow calls itself BankWindow.instance and uses MainMenuController.instance. BankController and BankWindow read EventX3Manager.Instance.isActive. Until this window follows them, the project does not compile.

I could add forwarding properties under the old names on each class, which would keep this file as it is. I'd rather not. That leaves two names for every singleton, which is exactly the mix-up being cleared out, and the other files are already moving to the single name. So I only switch the references here to those names, with no change in logic. WindowShopGun.instance and ChangeSceneWindow.instance still need a look in their own classes to confirm they exist under exactly those names. The same goes for any other caller that still uses the old names, which will probably surface as compile errors.

The logic must stay as it is. The tutorial check still sends unfinished players to LoadTutorialGame and returns. The MainMenuController null guard still wraps the back-out of the shop or scene-change window and the call to HideLobby3D. ShowBankFree still calls DailyCoinsClick only when a bank instance exists. A check should confirm that the build succeeds and the labels show the stored counts. It should also confirm that the free-coins path opens the daily coins and that the X3 badge follows isActive.